The Android automation tests each carry their own small copies of the same UI helpers: tapping a button on the main thread, activating a toolbar or context menu item, collecting descendants of a given type, and opening a main-menu entry by title. The copies have drifted. Some use First and some Single to pick the menu item, one reaches the menu through a different page shape, and the names differ (Menu, OpenMenu, MenuSettings, Click, Tap). These helpers should live in one shared place with one behaviour, so every test taps, activates and navigates the same way and a fix lands once.

In this test class the rooms and device-database tests define their own static helpers. Menu(title) casts Application.Current.MainPage to MainPage, takes its Master as MasterPage, and sets MenuListView.SelectedItem to the first TorbelixMenuItem whose Title matches. All<T> walks AppHost.All(element), skips the root and filters by type. There are two Click overloads: one sends IButtonController.SendClicked on the main thread, the other finds a button by its text. Activate calls IMenuItemController.Activate on a MenuItem. The events tests hold near-identical private OpenMenu, Tap, Activate and All copies. The settings tests have a MenuSettings that goes through FlyoutPage.Flyout instead. Another class has yet another Tap.

The root problem is duplication that has already drifted. The menu helpers disagree on First versus Single, and on whether the main page is reached as MainPage.Master or FlyoutPage.Flyout. A test can therefore pass because its copy silently takes the first of two same-titled items, while another test would fail on the same app. I want one definition of each action on AppHost, which already owns OnMain, All(root), Find and WaitForPage. Then a call reads AppHost.Tap, AppHost.Activate, AppHost.OpenMenu or AppHost.All<T>, and its semantics are the same in every test.

I could instead put the helpers in a shared base class for the test classes. But the tests already lean on the static AppHost for everything else. Adding static members there needs no change to class hierarchies and keeps the call sites uniform. For OpenMenu I choose Single over First, so a missing or duplicated title fails loudly instead of picking arbitrarily. I keep the MainPage.Master route that this file and the events file already use. The settings file's FlyoutPage route goes away, so I should check that MainPage really exposes Master as a MasterPage at runtime. In AppHost, Application has to be written as Xamarin.Forms.Application, probably because of a clash with the Android Application type in that file.

In this file, the single-parameter Click(Button) becomes AppHost.Tap. I keep Click(page, text) as a local convenience that now delegates to AppHost.Tap over AppHost.All<Button>. Every Menu call becomes AppHost.OpenMenu, and every Activate and All becomes the AppHost form. Some call sites need care. The All inside the CellAt lambda already runs inside OnMain, and All itself is not marshalled, so nothing changes there. PickerOk in the events file ends up calling AppHost.Tap from inside an OnMain lambda. That nests a second OnMain and returns a Task that the outer lambda discards, which probably still works but deserves a look. The generic constraint differs between copies: this file's All<T> required T : Element, while the events file had none. The shared version has none, and that is harmless.

The other classes need the same treatment. The events tests lose their private copies. The settings tests lose MenuSettings, and their direct SendClicked calls on the alert toggle become AppHost.Tap. The class with ByText drops its Tap. Any remaining SendClicked or Activate casts elsewhere should be searched for and folded in.

No new behaviour is under test, so the existing suites are the check. The device-database refresh test, the room create, edit and delete tests, the event list tests and the settings tests should all still pass through the shared helpers. One thing worth pinning down is that OpenMenu("Settings"), "Events" and "Rooms Editor" each resolve to exactly one menu item under Single. If any title is duplicated, that surfaces now as a failure rather than a silent pick.